When an employee search by name finds no match, the list selection currently ends up moved away from where it was, and the warning shows over the wrong row. After a failed search, the user's previous selection should be restored before the warning appears.

The search loop advances the navigator row by row, incrementing n, until tbNomP starts with texteR. When n reaches nmax, nothing matched. At that point the code calls myNav.MoveCurrentToNext, so the current item is pushed one step further instead of going back to where the user was. The selection is left on an unrelated row, or possibly past the end. That contradicts the intent of returning the user to their prior selection.

I plan to move the navigator back to dgListeSelectedIndex, which probably holds the index captured before the search started. I also want to reset n to -1 so no leftover counter misleads any later code that checks it. The warning and the break stay as they are. A test should search for a name prefix that matches no employee, then check that the current position equals the original selected index and that the warning is shown exactly once. A second test should confirm that a successful search still lands on the matching row.